The 608 (voided invoices and credit memos) is not lining up with the 607 or the IT-1. When a sale was recorded in the 607 under its real NCF but has a plain internal number in QuickBooks, the 608 reports that internal number. The IT-1 then never excludes the voided sale. The 608 also picks up any document whose memo starts with "VOID", even ones that still carry an amount. The 608 should flag only documents that are really voided, under the NCF the 607 saved for them, so that the IT-1 for the month comes out right.

Today QueryVoided keeps every InvoiceRet or CreditMemoRet whose Memo, once trimmed, starts with "VOID", ignoring case. It fills NCF with the document's RefNumber. That leads to two faults. A memo like "VOID? revisar con el cliente" on an invoice with a 500.00 subtotal is counted as voided. The 607 applies a stricter rule: QuickBooks leaves a voided document at zero with the VOID memo. And when the sale's RefNumber in QuickBooks is just "1" while the 607 stored it as B0100000001, the 608 carries "1". The IT-1 matches on NCF, so it never excludes that sale.

For the amount check, I skip a document only when Subtotal parses and is not zero. When Subtotal is missing or doesn't parse, the document still counts if the memo qualifies. That keeps the N-1 and I-3 style entries that have no Subtotal element. For the NCF, I look up Formato607_Facturas by TxnID and take the first non-blank NCF; if there is none, I fall back to RefNumber as before. I take the database as an optional parameter so callers without one keep working. I rejected rewriting RefNumber into NCF form, because the real NCF only exists in what the 607 saved. The query runs once per voided document, and that count should be small.

Callers have to pass the database: the 608 window's Consultar QuickBooks and the test. The window also needs to save under the period the records were queried for, not under whatever the selectors show now. The test should pin down that S-1 comes back as B0100000001. It should also check that I-2 is excluded despite its VOID memo, that the credit memo with no subtotal is still included, and that a saved 608 makes the IT-1 drop the sale.